Parsing latitude and longitude strings uses the decimal separator of whatever culture was current when the type was first loaded, so changing the thread culture later makes values like "1.5" or "1,5" parse wrongly or fail. Also, setting latitude or longitude from a string leaves a stale cached grid position. Parsing should follow the culture current at the time of the call, and string setters should invalidate the cached position.

Today ConvertDecinmalSeparator replaces both '.' and ',' with the static NumberDecimalSeparator, which is read once from NumberFormatInfo.CurrentInfo during type initialization. double.Parse, however, uses the culture current at call time. If the culture changes after the type loads, say from one using ',' to one using '.', the input is rewritten with the old separator and then parsed under the new culture, which gives a wrong value or an exception. I'll read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator inside the method so the rewrite and the parse always agree. I'll keep the static field and update its comment, because other code may still reference it and that needs a look. The limitation on thousands grouping stays the same.

Separately, the string setters for latitude and longitude assign _latitude and _longitude directly but never clear _bNormal. A cached grid position (probably _x and _y) can therefore outlive the coordinate it came from. I'll set _bNormal to false in both setters, and the empty-string path also resets it. Tests should switch CultureInfo.CurrentCulture between a comma culture and a dot culture after first use and check that "1.5" and "1,5" both give 1.5 degrees. They should also check that the grid position is recomputed after a string assignment.